On Linux the client cannot tell whether anyone is using the machine. The system information provider reports things like OS release and firewall state but has no way to say how long the user has been idle. We want the Linux provider to report user idle time in seconds, read from the user's X session. When there is no display or the needed system libraries are missing, it should quietly report zero rather than fail.

The Linux SystemInformationProvider currently gathers static facts, such as /etc/os-release, DNS suffixes, and whether /proc/net/ip_tables_names has content. It exposes nothing about user activity, so idle time is simply unknown on this platform. The most direct source on a desktop Linux box is the X screen saver extension. XScreenSaverQueryInfo fills a struct whose Idle field is in milliseconds. I'll P/Invoke libX11.so.6 for XOpenDisplay and XDefaultRootWindow, and libXss.so.1 for the query.

The public method should be GetUserSecondsIdle. The interface probably needs that member too, or already declares it, and I still need to check that. I'll open the display lazily, using the DISPLAY environment variable, and cache the handle in a field so every poll doesn't open a new connection. The handle is never closed, which is acceptable for a long-lived provider. If DISPLAY is unset or empty, or XOpenDisplay returns null, the method returns 0. A missing library throws DllNotFoundException on first call, which I catch and turn into 0. The struct layout matters: XID and unsigned long are pointer-sized on 64-bit Linux, so I'll use nuint for Window, TilOrSince, Idle and EventMask, and int for State and Kind, with sequential layout.

Tests should pin down that the method returns 0 with DISPLAY cleared. They should also check that it does not throw on a headless machine without libXss. Where a display exists, a non-negative value in seconds is the only reliable assertion.